The helper that rounds doubles to integers in the image stream writers has the cryptic name `dpp`. Anyone reading the stroke width, miter limit, fill matrix, path coordinates or unit conversions has to look it up to know it rounds. It should have a name that says what it does.

Right now `LineStyleWriter` passes the pen width and the 8.8 fixed-point miter limit (limit times 256.0) through `ImageStreamHelper.dpp` before writing them. The same helper turns up in `FillStyleWriter`'s matrix offsets and `ToFixed`, `ShapeRenderer`'s bounds, `PathPlotter`'s move coordinates and line, curve and close deltas, and most of `UnitConverter`. From how it is used, it converts a double to an int, probably by rounding. Where the short name came from is unclear, but it hides that meaning at every call site. I'm renaming it to `RoundToInt` rather than adding comments next to each call, because the name then explains itself wherever it appears.

This is only a rename, so behaviour must stay the same. That means the helper's body stays untouched and every caller moves over together so nothing is left on the old name. The callers include other files in the project that I still need to search for. A test should pin the rounding at exact .5 values and for negatives, so any accidental change in behaviour shows up. `PathPlotter` dropping segments that round to zero length depends on that exact rounding.